Alarm point settings are stored under the registry key SOFTWARE\PrineRex\WolfSense20XX\AlarmSettings in HKCU. They should live under SOFTWARE\PrineRex\WolfSense20XX\Alarms instead, so that reading and writing alarm details use the expected location and stay consistent with the rest of the product's registry layout.

AlarmDetails keeps one alarm point per sensor, unit and point in HKCU. The path is fixed by the private constant RegistryKey, which is currently "SOFTWARE\\PrineRex\\WolfSense20XX\\AlarmSettings". The class summary documents the same AlarmSettings path. The wanted location is the Alarms subkey, so I am changing the constant to point there. Because the constant is the single place the path is defined, the class's load and save code, which probably goes through RegistryKey, follows automatically. I am also updating the summary comment so the documentation keeps matching the code.

One edge case is existing installs. Values already written under AlarmSettings will not be found at the new path, so users would probably see default alarm points until they are set again. I still need to check whether migration is expected, and whether any other code or installer script hard-codes the old key. A test should write an AlarmDetails, reload it, and confirm both that the values round-trip and that they land under SOFTWARE\PrineRex\WolfSense20XX\Alarms.